The main window can't move a set of monitored objects from one place to another. I want to select objects in a location, export them as a device model file, and import that file into a different location. The imported objects should keep their names and thresholds but use the SNMP version, IP and port I enter at import time. The settings dialog's polling period, given in seconds, must actually change how often polling runs. Double-clicking selected rows should open a chart that follows the polls, one series per object. These flows need coverage through the main window.

The main-form tests already have helpers that build locations and objects, select grid rows, fire handlers by name and answer modal dialogs through Ui.OnModal. Import, chart and the settings period are probably not reached through the main window today, or are reached without any check. The dialogs are being built as standalone forms. I want tests that go from the main form's handlers into those dialogs and back, and that check what lands on the tree and grid. Isolated dialog tests cover each form alone, but they don't prove the main form wires the result into the selected location.

For the round trip I export two selected objects from location A into a temp file. Then I add location B and import the file while B is the selected location, typing v2c with the test peer's host and port. The checks are that B's SnmpObjects hold "Temp" and "Descr" in order, that Temp keeps ThresEn with ValueHH 200, and that every object has SnmpVer 2. Each object's Location must also read "PRIDANIA System /B". That pins down two things: the import rewrites location, and the connection comes from what was typed, not from the file. I also expect the two imported rows to end up selected, so the user sees what arrived. The temp file is deleted right after the import so reruns start clean.

For settings, the text box takes seconds and the polling timer takes milliseconds, so entering 3 must give an interval of 3000. Sm4dcSettings.Instance is a shared singleton, so the test saves ComPollingPeriod first and restores it at the end. Otherwise later tests would run at a different period.

For the chart I set the agent value, create two writable objects and the system-description object, and poll twice. I select all three rows and double-click a cell. The modal handler reads each series' point count through the chart's GetSeries and then closes the form. The expected counts are 2, 2 and 0. Each poll adds one buffered reading per numeric object, and the description string is not a number, so it must give an empty series instead of failing. The chart hooks the polling timer's Tick and unhooks it on close, so closing it from the test should not leave a handler on the main timer.

Beyond the dialogs, the main form's export, import, settings and cell double-click handlers probably need a look. They have to pass the selected objects in, apply the dialog results to the selected location, and reselect the imported rows. The chart needs that small accessor so the test can read its series without going through the drawing code.